The integration tests can reach the app over HTTP, but they cannot check what it publishes to RabbitMQ. The dialer SOAP calls push commands to a fanout exchange named after the agent's extension, and SendQueue puts a message on a named queue. None of that is verified today. Tests need a way to connect to the broker named in the test settings and read messages back, so these paths are actually covered.

The shared test factory is a WebApplicationFactory over BrivoLix.Program. It exposes Configuration and a helper that builds an HttpClient with Basic auth from a settings section. It has nothing for the message broker. The new dialer and API tests need to open a channel, declare or bind a queue, and pull messages off it. So the factory should own one lazily created RabbitMQ connection, built from the RabbitMQ:Port, UserName, Password and Hostname settings the app itself probably reads. Hostname may hold several hosts separated by semicolons, so I split on ';' and pass the list to CreateConnection. Each caller gets its own model from that connection and disposes it. The connection itself is disposed in the factory's Dispose override before calling the base.

To read messages I poll BasicGet with auto-ack rather than set up an async consumer. A consumer would need event wiring and cancellation for what is a single expected message. The loop tries 50 times with 100 ms delays, so it waits up to about five seconds. It returns null on timeout, so a test that expects a message fails clearly instead of hanging. Message bodies are decoded as UTF-8. Tests should pin down that SendQueue delivers the exact text to the named queue and that a dial puts the expected JSON command on the extension's exchange.